In the room-use standard values grid, deleting rows misbehaves in two ways. Once the grid has been sorted, for example by code in descending order, Delete can remove a different entry from the one the user selected. Deleting an entry that comes from another standard, such as the neutral one, changes that shared entry instead of hiding the code only for the active standard. Deleting should always affect exactly the selected row, and only within the active standard, so that other standards keep their entries.

When rows are deleted, the code walks GridView.SelectedRows and uses dataGridViewRow.Index to index dataTable.Rows. That index is the row's position in the grid, not in the table, so after the user sorts a column the two no longer match and the wrong DataRow is hidden and deleted. The fix is to take the DataRow the grid row is actually bound to, through its DataBoundItem as a DataRowView and its Row. I prefer this over mapping indices through the sort, because the bound item stays correct under any sort or filter.

HideDataRow looks up the stored entry by code with FindDataObject and marks it Hidden. If that entry belongs to another standard, the neutral one with NormId 0 for example, it is rewritten and the change leaks into every standard. SaveDataRow already leaves entries of other standards alone and creates a new one for the active standard, so HideDataRow should do the same. When the NormId found differs from the active norm's Id, it should use NewDataObject and give that a Hidden state with the same code. If nothing is found, nothing is saved, as before.

In the save loop, rows flagged Deleted are passed to HideDataRow. A deleted DataRow throws when its current values are read, as the comment in the delete path already says. That loop probably works on a change set, so I can call RejectChanges on that copy alone to make its values readable before hiding it, without touching the grid's own table. The test should add a second neutral entry, sort the grid by code in descending order, and delete it. Then it checks that the row is no longer shown, that the neutral record stays unchanged, and that a new hidden record exists for the active norm.